When gold is awarded in the menu, the header's gold display never counts up the way cash does. The gold counter's state gets set, but nothing moves it forward, so the text and effect never settle. Gold should animate and commit like cash.

In the update loop, cash has a counting block. While isCashUpdated is set, it steps cashCurrent, tints cashTxt, and writes the intermediate value. Once cashCurrent reaches cashTarget, it commits the real balance, resets the fields and stops CashEffect. The comment even admits that the gold counter fields are set elsewhere but never advanced here. So isGoldUpdated stays true, goldTxt never shows the count, and GoldEffect presumably keeps playing.

I'll mirror the cash block for gold rather than fold both into a shared helper, to keep the change small and match the existing style. The gold block checks timerGold against 0.0001f, resets it, increments goldCurrent, sets goldTxt to cyan and writes the value. When goldCurrent is at or above goldTarget, it calls setHeaderUI("gold", goldValue), restores white, zeroes goldTarget and goldValue, and stops GoldEffect. The completion check runs even when the timer hasn't fired, so a target already reached finishes at once. I still need to check where timerGold is advanced. A test should award gold, step frames, and assert that the header ends white at the committed balance.